The HL7 ORU^R01 message built by BuildMessage reads the clock twice. Once for MSH-7, the message date/time, and again for MSH-10, the control ID. If the second read falls after a second boundary, the control ID and the message timestamp no longer match. They should always come from the same instant, so messages stay consistent and can be traced. The three loops that write OBX segments also repeat the same long segment layout, which makes them hard to keep in step. That repetition should be tidied up.

Right now BuildMessage formats DateTime.Now as "yyyyMMddHHmmss" into `now` for MSH-7. Then, while building the MSH segment, it calls DateTime.Now a second time and formats it as "yyyyMMddHHmmssfff" for the control ID. Those two reads can land in different seconds, or even different days near midnight. The result is a control ID whose leading digits disagree with the message time in the same header. The fix is to take the clock once into a local `time` and format both fields from it. Taking the clock once is simpler than extracting the seconds part from the millisecond string. It also keeps the two format strings as they are.

The OBX loops for report lines, impression lines and diagnostic codes each spell out the same Segment call. Each call increments the shared setId, escapes the value, and pads empty fields before the status. Only the value type, the observation identifier and the value differ between them. I'll add a local function that captures `message`, `setId` and `status` and takes those three parts. Each loop body then shrinks to a single call. Because the local function captures setId, the numbering still runs 1, 2, 3 across all three groups in the same order as before. Escape is still applied to every value, and the field count after the value stays the same. A private method would need message passed in and setId passed by ref, which is clumsier than a local function.

A test should build a message and check that MSH-10 begins with MSH-7's fourteen digits. It should also check that the OBX set IDs stay sequential across report, impression and diagnostic code lines, and that each OBX keeps its type, identifier, escaped value and status in the same positions. Any other code in the project that builds similar messages probably deserves a look for the same double clock read.